The JSON readers for drawing and chart properties are split across several classes, and the project no longer builds. Readers for text box and comment fills, picture source and stretch rectangles, and tile settings call helpers that belong to other reader classes and are private there. Some chart files also hit type-name clashes with same-named Excel classes. I want everything to compile again, with no change to how any JSON is parsed.

In this class, the readers for the TextBox and Comment slots call ReadPatternFillProperties without a qualifier. So do the srcRect and stretch fillRect paths that fill Options through ReadRelativeRect. These calls assume the helpers are members of this class, but they live in DrawingJsonReader, where they are private. The reverse also holds: ReadTileInfoProperties is private here, and another reader probably needs to call it. Other readers have the same cross-calls, for example to ReadGradientStopList, ReadLinearShadeProperties, ReadBiLevelEffect and ReadPresetGeometry2d.

I could merge all the readers into one class, or make the helpers public. Merging would mean a large move of code for a visibility problem. Public would put parsing internals into the library's API. So I'll make each shared helper internal and call it through its owning class name, here DrawingJsonReader.ReadPatternFillProperties and DrawingJsonReader.ReadRelativeRect. ReadTileInfoProperties becomes internal so other classes can reach it. In the chart files, ShapeInfo, PatternFill and GradientFill are ambiguous with Excel classes of the same name, so a using alias pins each one to the Drawing type.

No parsing logic changes, and the null-versus-object branches stay as they are. Tests should confirm that pattern fills, relative rectangles, tile settings and gradient stops still read into the same targets, including the case where the value is null.